The alarm grid cannot tell whether the server behind an existing SQL data provider is a history server. Callers that hold only a provider, not server name and credentials, need a simple yes/no answer. They use it to decide which features or queries apply. A failed query should count as "no".

The utility class already answers schema questions such as whether a table exists. It does this through helpers like HasTable, which take server, database name, user, password and authentication mode and open their own connection. Some callers only hold an ElleLix.HistClient.Database.ISQLDataProvider that is already connected. Passing credentials around just to probe the server would be awkward for them. So I am adding a static helper that takes the provider and runs one query through GetSQLDataSet. The query counts rows in master.dbo.sysdatabases named 'Runtime'. The Runtime database is what marks a history server, and the summary also names its Live table. The check covers only the database's existence, not the table.

The result is true only when the data set is non-null, has a table, that table has a row, and the converted count is greater than zero. An empty or null result gives false. A SqlException also gives false, because a login without access to master should not break the caller. Other exception types still propagate. That depends on what the provider throws, which needs a look. Tests should cover a server that has a Runtime database, one that does not, a provider returning null or an empty set, and a provider throwing SqlException.